On machines whose regional settings use a comma as the decimal separator, batch printing breaks whenever a non-centered plot offset with a fractional part is used. The x,y offset answer sent to the plot command turns into something like "1,5,0", which AutoCAD misreads. Offsets should reach the command line in a form it parses correctly, whatever the user's culture.

When `_centered` is false, the command-line script built in the StringBuilder `b` answers the offset prompt with `_xOffset.ToString() + "," + _yOffset.ToString()`. It does this in two places, the first plot sequence and the windowed one further down. Plain ToString() formats with the current culture, so under a comma-decimal locale an offset of 1.5,0 comes out as "1,5,0". The comma between x and y is then ambiguous, and the scripted plot gets a wrong value or fails. The existing comment even calls this out as a known hazard.

I'll pass CultureInfo.InvariantCulture to both ToString calls in both places, and add the System.Globalization using. That is narrower than changing the thread culture around the whole script build, which could affect other formatting. The comment should then describe the new behaviour. The window corners in the second block (`x1 + "," + y1`) are concatenated the same way and probably have the same problem, so they need a look. A test should set a culture such as de-DE, use offsets like 1.5 and 2.25, and check that the script reads "1.5,2.25". The centered "C" path should stay as it is.